The framework code that builds and caches BACnet requests does not compile against the current BACnet interface definitions. Property and object-type enum members and a cache method's parameter name are referenced under names that no longer exist. The read-property-multiple support check and its device property request should build again, with unchanged behaviour, so the communication framework and its end-to-end tests can run.

This code builds the device property used to learn whether a controller supports read-property-multiple. It reads the protocol-services-supported property of the device object and looks only at position 14 of the returned bit string. It then calls SetReadPropertyMultipleFlag on _nonVolatilePropertiesCache for the device's instance, with a named argument isReadPropertyMultipleSupported. Each non-empty property overwrites the flag, so the last one wins. The property is built from BacnetPropertyIdentifier.PROP_PROTOCOL_SERVICES_SUPPORTED and BacnetObjectType.OBJECT_DEVICE. Those names, and the named argument, no longer match the definitions. Elsewhere the code has moved to BacnetPropertyType members like ProtocolServicesSupported and BacnetObjectType members like Deviceobject, and the cache parameter is probably now called isRpmSupported.

I could pass the flag positionally to dodge the parameter name, but matching the named argument keeps the call readable. I am only renaming, not changing logic. The index-14 check and the last-one-wins overwrite stay as they are. Other callers of the old enum names and of SetReadPropertyMultipleFlag still need a look. A test should confirm that a discovered device with bit 14 set is marked as supporting read-property-multiple, and that one without it is not.